The device (iPad) app and the service layer call the schedule business class by its old member names, and most of those members are missing. Today callers cannot read an inspection's status or whether it is closed, save its price and VAT, list a technician's agenda with paging and filters, reschedule an inspection, remove re-inspections, or look one up by id or code. Each of these calls must behave as before against the current Schedule table, under the names callers already use (GetScheduledProjectsWithPaging, dbProjectId and the like), so the device and service code work again without edits.

The class today holds the schedule's own properties and a few shared checks such as AllServicesCompletedForPI, which queries through the OfTechnician fragment. Callers, though, expect a much wider surface. They expect properties like dbProjectId, dbProjectObjectId, dbTechnicoId and dbReferenceNumber, and functions for status, pricing, agenda listing and lookups. The data now lives in Schedule, with columns such as entityId, establishmentId, checklistId, inspectorId and scheduleCode. So the job is to map the old names onto these columns, not to invent new behaviour. I'll make the legacy properties simple get/set wrappers over the current fields, which keeps a single source of truth.

Status is text in Schedule, but callers want numbers. I'll translate it in SQL: Reopened is 2, Completed 3, Cancelled 4, and anything else 1. GetInspectionStatus returns 0 when no row matches, and "closed" means 3 or more. Because the mapping sits in SQL, the agenda query can expose the same number as StatusId and filter on it. Note that the 'Opened' status that UpdateStatusPI_IPad sets, and which it applies only to rows matching the existing Unfinished fragment, falls into 1.

There are five agenda variants: own or client-wide, by object code, by user-group members, unassigned, and the simple wrappers. Writing five near-identical queries would invite drift. Instead I'll build one paged query over the same view the class already joins (probably via Joins). Each variant supplies only a "who" clause and its parameters, and the shared filters come after it. In those filters, status, product and project use "? IN (0, column)" so that 0 means any. Closed inspections are hidden unless asked for, and rows without a date always pass the date window. The own-or-client clause takes the technician id twice around the allInspection flag, so parameter order needs care, especially in the group variant, which prepends its own id and appends filterTechnicianId. GetScheduledProjects returns all the technician's open inspections by passing Integer.MaxValue as the page size.

The write paths have edge cases of their own. UpdateScheduleTime refuses an end before the start (equal is fine). It dates the inspection at the start time and changes the inspector only when a non-zero id is given. SaveInspectionPrice updates only when the inspection belongs to that technician and reports False otherwise. RemoveReInspection passes the ids as a JSON array and limits the delete to rows with a parent schedule. Whether the existing Remove helper also skips started inspections still needs a look. IsExecutionStarted counts executions with a start date. When no status is passed, the comparison with NULL matches nothing, so only executions count.

For lookups, GetScheduleIdByScheduleCode treats an employee id of 0 as "anyone" and returns 0 when nothing matches. GetAgendamentorByScheduleFilter picks the column with a CASE on the filter kind. GetScheduleByChecklistID matches the technicians through json_each over the employee ids and tolerates a null list. Other business classes, such as the connection, BPM definition and quick-process ones, are being filled in alongside with the same style of helpers.

Tests should pin down the following. The status numbers for each text, plus 0 for a missing id. Closed rows appear only when requested. Undated rows appear whatever the date range. The 0-means-any filters work. Group listing covers fellow group members and respects filterTechnicianId. The unassigned list shows only open rows with no inspector in the caller's client. A price save for another technician's inspection returns False. A time update with the end before the start changes nothing. A code lookup with employee 0 finds anyone's inspection.